The scaleThisTimed component has public timing fields (delayBeforeBegin, scaleUpTime, remainScaled, scaleDownTime) and a scale, but Update does nothing, so objects that carry it never animate. It should wait the delay, grow to scale, hold, then shrink away, so scenes can use timed pop-in/pop-out effects.

Right now Update is an empty method, so the timing fields are configured in the inspector and then ignored. I want to accumulate elapsed time in a private timer and measure everything from the end of delayBeforeBegin. Before that point I return early and leave the transform untouched. After it, the uniform size is a linear ramp from zero to scale during scaleUpTime. It holds at scale through remainScaled. After that it ramps back to zero over scaleDownTime. I set localScale to the same value on all three axes. A simple elapsed-time check inside Update fits the existing virtual Update better than adding a coroutine through Main.

There are edge cases. When scaleUpTime is zero, the t < scaleUpTime branch never fires, so the object jumps straight to scale with no division by zero. When scaleDownTime is zero, I guard the division and snap to zero instead. Once the shrink finishes, Mathf.Lerp clamps, so the object stays at zero and does not invert. Tests should cover the scale at the midpoint of each phase, at the boundaries, and with all defaults left at zero.